Several spots in the game scripts copy a value into a throwaway local variable just to use it once on the next line. In the dance-in setup, the particle handles are aliased before being passed to delayed callbacks. This adds noise without purpose, and the aliasing should go so the code reads directly, with no change in behavior.

Right now the dance-in setup gets the floor_effect_hand and floor_effect_foot ParticleSystems from floorInEffect. It then copies them into locals named hand and foot. Those copies are what the lambdas given to CocoWait.WaitForTime capture, and the lambdas call Play after 0.3f and 3.4f. The copies add nothing. floorEffectHand and floorEffectFoot are declared once and never reassigned, and they are not loop variables. Capturing them directly therefore behaves the same as capturing the aliases. The usual reason for such a copy is to avoid closures sharing a loop variable, and that does not apply here.

I'll inline the originals into the lambdas and delete the aliases. The timing and the stage-position logic that follows stay as they are. The same cleanup goes into the other scripts that have single-use temporaries: the fade color passed to LeanTween.color, the sprite name for SetSprite, the prefab path given to InstantiateOrCreate, and the move target. No test is needed beyond checking that the hand and foot effects still play at their delays.